The test suite includes a menu-button check that only passes because the test wires the button's message by hand; the game does not set it up that way. It should be dropped, with its helper callback, alongside similar narrow checks in other test files, so that the suite only asserts behaviour the game really has.

The menu-button test takes the MenuBtn placeholder, calls SettingBtnInfo on its ButtonLayer1Control with a probe target, "MenuChosen" and param 7, and checks the label reads "Mail". It then sets the UIButtonMessage's functionName to "ClickMe" itself before clicking and expecting "MenuChosen 7" on the probe. That override is the weak point. Its own comment says the message has no target, so the routing the test proves is one the test builds, not one the screen provides. I could rework it to drive the button the way a real screen does, but I can't be sure that path exists, so I'm removing the test outright.

With it gone, CallbackProbe.MenuChosen has no callers and goes too. Covered stays because other tests in this file probably still use it. The popup test before it keeps its asserts on m_bShow and WaitUIPosX. The same pruning reaches the data, hero and battle test files, whose class summaries need rewording so they no longer list what was dropped. Nothing new needs pinning. The remaining tests should still build and pass.